Several test classes each open their own SqlConnection to seed rows that no page or web method writes. One reads the "Conn" connection string from config, and one builds a hard-coded connection string with values concatenated into the SQL. This should be one shared, parameterised way to run such seeding SQL against the configured database, so the tests stay consistent and short.

Today the membership test that logs in and changes a password against USERROLE opens a SqlConnection from ConfigurationManager's "Conn" string. It builds a command with an @user parameter, opens the connection and runs ExecuteNonQuery inline. Another test class already has a private static Sql helper that binds @p0, @p1 and so on and returns ExecuteScalar. A third class concatenates the user and password into an ERP_UserRole insert over a connection string built from SQLSERVER_PORT. The same job is done three ways.

I'll make that helper public on WebFormClient and have it get its connection from TelreTor.Common.GetConnection("Conn") rather than ConfigurationManager. That probably returns the connection already open, since the helper no longer calls Open; this still needs a check. In this file the insert becomes one call with the user as @p0. System.Configuration and System.Data.SqlClient are no longer used here, so those usings go. The ERP insert then uses parameters and the configured connection instead of its own port handling, which still needs a look to confirm "Conn" points at ERP. The test should still log in as the seeded user with "old".